When no generic smart fastener is configured yet, the Toolbox configuration screen throws a null reference error. The failure comes when the toolbox directory selection is first built, when it is rebuilt, and whenever something asks for the generic fastener's filename. A fresh or partly set-up configuration should open normally, with nothing preselected and an empty filename, so the user can still browse the toolbox directory and pick a fastener.

Today the filename getter returns GenericSmartFastener.Filename directly. The lazy getter for iToolboxDirectorySelection, and the method that always rebuilds it, both build a new ToolboxDirectorySelection over App.ToolboxLibrary.ToolboxDirectory. Each then hooks OnSmartFastenerChanged and calls SetSelectedItem(GenericSmartFastener.PartNumberID). All three dereference GenericSmartFastener without a check, so a missing generic fastener throws. That breaks the directory selection UI, which is the very place the user would go to choose one. I could add an early return or an if block in each spot. But the rest of each method, building the selection and wiring the event, should still run whether or not a fastener exists. Null-conditional access (GenericSmartFastener?.Filename, ?.PartNumberID) keeps that flow and only turns the missing value into null.

That moves the question into SetSelectedItem. I still need to confirm it accepts a null part number ID and simply selects nothing, and does not throw or do a lookup keyed on null. Callers of the filename property also need checking, to see how they handle null instead of an exception. I'll update the lazy getter's comment to say the fastener is preselected only if one exists. A test should open the selection with GenericSmartFastener null and check three things: it builds, the handler is attached, and nothing is selected. With a fastener present, its PartNumberID should still be preselected.